In the test scene builder, the streamer window's timer, debug line and mascot stay on screen after the streamer window itself is hidden, for example after the elevator or on game over. The phone's offline health readout also shows even when a timer is running. Both should hide with their owning element, as players see them in the real HUD, so that tests check what is actually visible.

The scene builder makes the HUD parts so that tests can run without the real prefabs. The timerText, debugText and mascotSys of hud.streamerScreen each sit under their own parent node, but those nodes do not sit under hud.streamerScreen.mainStreamerGameObject. So when the game turns the streamer window off, after the elevator or on game over, these parts stay active. The phone has the same fault: timerTextOffline's holder is not under phone.offlineMark, so it shows even while a timer is running. I do not want to change the game's hide logic to switch each part off by hand. That would be a fix only for tests. The better fix is to match the real hierarchy, moving each part's parent under its owning object with SetParent(…, false) so the local layout stays the same. I move the parent node and not the component itself, so the existing wrapper nodes stay in place.

A test should pin down two things. First, after the streamer window hides, the timer, debug line and mascot are no longer active in the hierarchy. Second, the offline readout is only visible while offlineMark is active.